Country lookups sometimes call their callback twice. Both the saved-country read and the webservice lookup call the callback inside their error handling, so if the callback itself throws, the error is logged as a failed lookup and the callback runs again with null. Callers should get exactly one call: the country on success, null on failure. Also, on platforms without advertising-identifier support, a device id the caller already set is wiped to an empty string. It should only default to empty when no id was set, so caller-provided ids reach the analytics events.

Today GetSavedCountry reads the first line of the country file inside a try and calls cb( country ) there, and the catch calls cb( null ). The webservice path works the same way: it parses the JSON, lowercases the code, calls cb( country ), then logs. A throw from cb lands in the catch, which logs it as a failed read or failed request and then calls cb( null ). The caller sees a success followed by a failure. For the saved file, a callback that fails once also gets a second chance to fail, with misleading input.

I could wrap the cb call in its own try, but that hides the caller's exception. I prefer to keep a local country, initialised to null, and assign it inside the try. Only the read or the parse and its log line stay in the try. cb( country ) then runs once, after the try, and in the webservice case after the finally that disposes http. A failed read, a missing key, or a null code (ToLower throws) all leave country null. One edge case: if Logger.Log throws after country is assigned, the caller still gets the valid country. That is fine. An exception from cb now escapes the task delegate. On a thread-pool Task it probably faults the task rather than being swallowed, and that beats a second callback.

For the unsupported RequestAdvertisingIdentifierAsync branch, the code unconditionally sets evt.DeviceId = "". I want to assign the empty string only when the event has no id yet, guarded by evt.IsDeviceIdSet. I still need to check that this property tracks explicit assignment and is not just a non-empty test, so that an empty id set on purpose also counts as set. AdvertisingTrackingEnabled stays untouched, as before, and cb() still runs.

Tests should pin down that a throwing callback is invoked exactly once for both lookups. They should also check that an empty country file yields a single null, and that a preset DeviceId survives on the unsupported path while an unset one becomes "".